Several enum-indexed value tables, among them DefaultPitcherTBL, IngameCommonTBL, ConditionBuffTBL, DefaultDefenderTBL and IngameDirectionInfoTBL, each carry their own copy of the same logic. That logic loads "id,value" rows into a float array, rejects out-of-range or repeated ids, requires every id to be present, and bounds-checks lookups. These copies are identical apart from the table name and enum, so any fix or behaviour tweak has to be repeated in every class. I want the tables to share one implementation, with their public surface (Initialize, Destroy, ToString, static GetData) unchanged for callers.

Right now DefaultPitcherTBL holds a float array sized to DefaultPitcherData.Max and a rowCount. LoadData opens the TableReader and reads the version. It parses each row's id and value, and fails with an error log if the id is negative, past the end, or already loaded. After reading, it fails again if rowCount differs from the array length, and Destroy clears everything on failure. GetData bounds-checks the enum value, logs "find failed" and returns 0 on a miss. The sibling tables are the same text with another name and enum. That copying is the whole problem: nothing is wrong with any one table, but the logic drifts as soon as someone edits one copy.

I'll move this into a small shared helper that is built from the table's name and its expected count. It exposes Load(path, file), Clear(), GetValue(index, key) and ToString(). Each table then keeps a single EnumValueList field and forwards to it. I prefer this to a generic base class because these classes already derive from Singleton<T> and implement ITable. Composition leaves that hierarchy untouched. GetValue takes the enum value as well as the index so the error log can still print the type name, as the old message did. The UnityEngine using goes away from each table since the logging moves into the helper.

Edge cases that the helper must keep are a failed Open returning false without clearing more than before, a duplicate id, an id equal to the length, a short file, and an out-of-range lookup returning 0. ToString should probably keep the "Name(rowCount)" form. Every table of this shape has to switch over, and any others in the project still need a look. A test should load a complete file, a file with a repeated id, and a file with a missing id, and check that each result and each GetValue fallback matches the old behaviour.